Dispatch quantities typed into the pivot grid are validated inconsistently. For site 101, any value is accepted without checking available stock. In the general over-dispatch check, the cap compares only against what is already dispatched, so it ignores both the value being entered and the cell's previous value. One path also exits without saving the entered value. Stock rules should hold everywhere: site 101 must respect the deliverable quantity, the cap must reflect the actual new total, and valid edits must persist.

Right now the site 101 branch calls base.ChangeValue with newTotal as soon as column 4 has a value, with no quantity check at all. I want it to read the requested quantity from the cell just left of the edited one, at col1 - 1, into qteexpdemande and compare it with qtelivrable, which is probably computed earlier in the handler. If qtelivrable is zero or negative, the cell is forced to 0. If the request fits within qtelivrable, newTotal is kept. Otherwise the cell is reset to 0 and the user gets "stocknon disponible". I am not using the block loop that other sites go through, because 101 is meant to rely on that single row value.

In the other branch, the test (qteexp1 - qtealreadysp) < 0 only catches rows that are already over the cap before the edit. qtealreadysp, read from column ColumnCount-2, already contains this cell's old value, and the value being typed is not counted. So I take out oldTotal and add newTotal, which turns the test into qteexp1 - qtealreadysp + oldTotal - newTotal < 0. With a cap of 10, 8 already dispatched (2 of them in this cell) and 5 typed, this comes to -1, so the cell resets. Typing 4 gives exactly 0, which should be allowed. Non-numeric cells still parse as 0, and I'm updating the comment to match.

One later path falls through past the early returns without ever calling base.ChangeValue, so the edit is lost. I am adding the commit with newValue there. Tests should cover the boundary where the new total equals the cap, an edit that lowers a cell's value, and site 101 with qtelivrable at 0, above the request, and below it.